The Mac image viewer control has several misbehaviours. Dragging the image makes it jump, because the vertical offset lands in the wrong place instead of following the pointer. A subframe rectangle that pokes above the main frame is clipped to the canvas origin, not to the main frame's top edge, so its height and position come out wrong. Each re-render leaks the previous decoded bitmap. A horizontal or vertical flip of the full frame leaks into whatever is drawn afterwards on the canvas. All four should behave correctly without changing how anything else looks.

In the drag handler, the new image location's Y is built as the sum of defaultImageLocation.Y and dDrag.Y, and then the whole sum is negated. The comment says only the drag delta should be negated, to match the painter translating by -dDrag.Y. As it stands, the base position flips sign too, so the image jumps to a mirrored offset. The fix is to subtract dDrag.Y from the default Y, leaving the base alone. That keeps the painter's sign convention intact and avoids touching the painter.

In the subframe clamping, the top-edge case adds subImageFrameRect.Top to the height and moves the rect to Y zero. That only works if mainFrame.Top is zero. Whenever the main frame is offset, the rect ends up in the wrong place and the wrong size. The other edges compare against mainFrame, so the top edge should too. I'll reduce the height by the overshoot, mainFrame.Top minus Top, and place the rect at mainFrame.Top. This probably leaves the left-edge branch needing the same scrutiny, which I'll check.

When a new render arrives, subBitmap or fullBitmap is simply reassigned from SKBitmap.Decode, and the old native bitmap is left for the finalizer. The comment even states it is replaced, not disposed. I'll keep a reference to the old bitmap, assign the new one first, then dispose the old one with a null-conditional. Doing it in that order means nothing ever sees a disposed bitmap through the field. I should confirm no other code still holds the old instance, for example a pending paint.

For the flips, canvas.Scale around imageCentre alters the matrix, and nothing reverts it. The red outline and the subframes drawn later are therefore mirrored too, contradicting the comment that subframes are never flipped. Wrapping the flip and the DrawBitmap in a Save/Restore pair scopes the transform.

Tests should pin down these behaviours. A drag moves the image by exactly the delta from its default position, with only the Y component negated. A subframe above an offset main frame clips to mainFrame.Top with reduced height. The outline stays unmirrored when flipX or flipY is set. Repeated renders don't accumulate live bitmaps.